The B2B page class spells out full namespaces for a dictionary and a callback type, unlike the rest of the code. This makes those lines noisy and inconsistent. It should use the short type names everywhere, with no change in behaviour.

In B2bSayfasi, the page builder declares sonB2bSiparis as a System.Collections.Generic.Dictionary keyed by long with Kayit values. The Uret helper takes its git callback as a System.Action of long. Nothing else in these spots needs the full namespace. Spelling it out makes the lines longer and harder to scan than the code around them. I want plain Dictionary and Action instead. The types resolve to the same ones, so behaviour does not change.

Before shortening, I need to confirm that System and System.Collections.Generic are in scope for this file, either through using directives at the top or through project-wide implicit usings. I also need to check that no other type named Dictionary or Action in the project's namespaces would shadow them. If the names resolve, no other file has to change and callers of Uret are unaffected. No new test is needed. A clean build plus the existing behaviour of the B2B page is enough to pin this down.